The Novitus driver still takes its own Polish-named payment method values. Clients now build receipts with the shared PaymentMethod used across printers. The same receipt should print on Novitus with each payment kind sent under the right Novitus code, without clients converting between enums.

Today the Novitus extension switches over a driver-specific PaymentMethod with members such as Gotówka, Karta, Talon, Bon, KredytOdbiorcy, Kredyt, Barter and Inne. It maps them to Novitus codes 0, 1, 2, 3, 5, 4, 10 and 8, and throws NotSupportedException for anything else. The shared enum in Abstractions.Models stores Posnet type codes as its numeric values, for example Card = 2 and Barter = 14. A cast would therefore send wrong codes to Novitus, so the switch has to match by member name. I pair them as Cash, Card, Coupon, Voucher, Demand, Credit, Barter and Other, and keep every Novitus number exactly as it is now.

The shared enum also has Cheque, Ppd, BankTransfer, EWalletTransfer and ExternalSettlement, which have no entry in this switch and will hit the NotSupportedException branch. The NovitusOnline.Enums import stays, probably for other enums. Receipt models and callers in the driver that referenced the old PaymentMethod probably need to move to the shared one as well. A test should pin down the byte codes, for example Cash giving 0 and Demand giving 5, so the Posnet values never leak into Novitus frames.